The blackboard list leaves out boards saved in the old single data file, the one that now sits at the top of the BlackBord data folder outside any user folder. Users with data in that old format cannot see or open those boards. They should be listed alongside the per-date files.

Today the list is built by GetFileNum(dicpath1). It fills FileLoaclList with every ".xml" file under the user folder, and then each file's root children become board models. The old single data file, PathOld, was moved to the top of the db folder, and that place is outside the user folder, so the scan never reaches it. Widening the scan to the whole db folder would probably pull in unrelated xml files. I will instead check for the one known path, PathOld with "\bin" replaced by "\db", and add it to FileLoaclList only when it exists. When it is absent, the list stays as it is. I still need to look at whether that replacement holds for how the app is laid out in every environment.

The test should pin this down. It moves the saved dated file to BaseDirectory + "BlackBord" as DataBlackBord.xml, then asserts that GetBlackList() returns exactly one board and that its name is "往返". The file is removed in a finally block so other tests stay unaffected.